The hooks section of the API client has drifted from the rest. hooks/destroy and hooks/create return their own one-off reply types and do not fit the shared reply shape that carries both a data type and a parameter type. Callers should get HooksDestroy and HooksCreate back, like the other calls. Existing code that builds a HookCreate and passes it in should keep working.

Right now HookDestroy wraps the call in Data<HookDestroy, bool, EmptyParameter>, and HookCreate uses Data<HookCreateResult, Hook, HookCreate>. These reply types sit apart from HooksDestroy, which I'm moving onto BbbData<bool?, EmptyParameter>. I'm switching destroy to HooksDestroy with bool?. The reply has no value to read when the server rejects the call, so a nullable flag says "unknown" where a plain bool would say false. The hookID is still passed to Add as an int, and Add handles any conversion to text.

For create, the response type becomes HooksCreate and the parameter type becomes HooksCreateParameter. HookCreate now derives from HooksCreateParameter through base(null), so callers passing a HookCreate still compile and nobody has to rename anything. I'd rather do this than keep a second, near-identical pair of types. Other users of HookDestroy and HookCreateResult probably need a look. A test should check that destroy sends hookID and gives a null flag on a failed reply, and that create hands back a Hook.